The code that fills and reads the location code and location matrix buffers in the T835 measurement-point settings gets pointers to these fixed-size byte arrays through their hidden `FixedElementField` member. That form is not ordinary C#, and it keeps the code from building cleanly. The emissivity settings code has the same problem. These blocks should use the normal way C# pins a fixed buffer, with the same read and write behaviour as today.

Each unsafe block in this class, and in the emissivity settings class, pins `_settings.byLocationCode` or `_settings.byLocationMatrix` by taking the address of `.FixedElementField`. That member is the compiler-generated field behind a `fixed` buffer declaration. It is not meant to be named in source, so the code relies on an implementation detail instead of the language feature. C# lets you use a fixed buffer directly as the initializer of a `fixed` statement, and it turns into a `byte*` to the first element. So I am replacing `&x.FixedElementField` with `x` everywhere. The pointer value is the same, which means the loops that zero the code, write the matrix header bytes (starting with 120), read until the terminator and copy the bitmap all keep their bounds. That covers `LocationCodeLength`, `LocationCodeLength - 1`, `LocationMatrixLength - 1` and the emissivity `CodeLength` and `MatrixLength` limits.

I am not rewriting these loops around spans or `Marshal.Copy`. The goal is a faithful, minimal cleanup, and the pointer arithmetic stays valid. The struct definitions should already declare these members as `public fixed byte` buffers, and I still need to check that and any other spots that use `FixedElementField`. A useful test would round-trip a location code and a graphic through settings, then compare the bytes against what the old code produced, including the terminator handling and the matrix header.